In the contact-upload pages, the local variables in the grouping and toggle code have meaningless or misleading names. This file uses `ll` and `bb` for the grouped collection and the group being filled, and `SelectedLevel` for the contact whose switch was flipped. Sibling pages use `rtrctresult`, `holsItem`, `ConFin` and `Client` for the same things. Give these variables descriptive names so the pages read alike and are easier to maintain. Behaviour must stay exactly as it is.

In this file, the method that builds the list walks the items from `ListItemCollection.GetSortedData(CategoryType, Keyword)`. It collects them into an `ObservableCollection<ListItemCollection>` named `ll`. It looks up an existing group whose upper-cased `Title` matches the item's upper-cased `Label`, holds that in `bb`, and creates a new upper-cased group if none exists. In the switch handler, the toggled record is found again in `listNew` by reference equality with `SelRecord` and held as `SelectedLevel`. Nothing about a "level" applies here; it is a `Contact_Mob`. These names give a reader no help, and the sibling pages have the same logic under different, equally opaque names.

I'll rename `ll` to `groups`, `bb` to `group` and `SelectedLevel` to `SelectedContact`. I'll use the same names in the matching spots of the other pages so one reading covers all of them. While I'm there, I'll fix nearby oddities such as `Counties`, `ss`/`tst` and `agitem`/`EmailList`, which is really a lookup for a contact with the same mobile.

The names are local, so nothing outside the methods depends on them. I'll just make sure each rename catches every use. That covers the `FirstOrDefault` lambda receiver, the `Add` calls, the return value, and the three uses in the toggle handler. I won't change the case-insensitive matching, the `sCount`/`cCount` label update or the equality lookup. A test would only need to confirm that grouping still merges "a" and "A" under "A". It should also confirm that toggling a switch still updates the right contact and the count label.